The schedule checks in the TORRIDOR conversion code, CheckForEmptySchedule and CheckScheduleLinks, keep their result in a local variable whose name says nothing about what it holds. Readers have to trace the logic to learn that it means "a problem was found." The name should state its meaning plainly, with behavior left exactly as it is.

Each of the two schedule checks starts a local boolean at false. It sets the flag to true when it detects a problem and fills the out string with an ErrorLine message. CheckForEmptySchedule does this when the year field compares lower than currentYear. CheckScheduleLinks does it when scheduleFoundLinks is false. The method returns the flag. The local's name, blackBegone, has an unclear meaning and gives no hint that true means an issue was reported. The same file family is getting similar clean-ups, such as someInt becoming inLinkPointer and v becoming unitIndex or timeLimit. I'll follow that style and name the flag issueFound in both methods.

This is a pure rename of a local variable in two private methods. No signatures, messages or conditions change, so callers need no edits. The year comparison keeps its current digit-count caveat, and I won't touch it here. A test only needs to confirm that behavior is unchanged. An older year should return true with the EMPTY_SCHEDULE error line, and false links should return true with the SCHEDULE_LINK line. Otherwise the method should return false with an empty string.